When a record is opened on the Overtime master form, there is no step on the form that fetches that record's header from the service in the background and loads it as the unchanged starting state. The form needs one, and it should behave the same way as the other master forms (Area, Race, PTKP, Grade, UMR, THR). Opening a record should keep the UI responsive. It should fail clearly when nothing comes back.

uiMstOvertime already has the threading pieces: mdataset, the finish and worker flags, and receiveThread, which sets finish and worker from the worker thread's callback. It also keeps tbl_MstOvertime_Temp next to tbl_MstOvertime. What it lacks is a routine that opens a single record's header. I'll use the pattern the sibling master forms follow. It resets mdataset and finish, builds clsThread_OpenRowOvertime with the id, the dataset, ServiceUrl, Me, _CHANNEL, the proxy settings and the user credentials, then starts a thread on StartThreadOpenRowMaster. After that it spins on Application.DoEvents with a short sleep until receiveThread flips finish. Blocking on Join would freeze the form, and the callback probably needs the message pump to reach Me.

Once the wait ends, a null dataset or one with no tables means the open failed. I throw with the id in the message rather than return False, so callers can't mistake an empty result for a loaded record. On success I clear tbl_MstOvertime_Temp, merge the first table and call AcceptChanges so later edits show up as changes against a clean baseline. Then I record tbl_MstOvertime_Temp_Size through clsUtil.GetDataTableSize. The dbConn parameter stays in the signature to match the siblings even though this routine doesn't use it.

Still to check: clsThread_OpenRowOvertime must exist with that constructor and a StartThreadOpenRowMaster method, objThreadClass and objNewThread must be declared on this form, and tbl_MstOvertime_Temp_Size must be declared here too. A test should pin down three things. Opening a known id leaves the temp table with no pending changes. An empty response throws. Opening again replaces the rows instead of appending to them.